When a tab header is clicked in the BossTgAdr popup, no tab ends up highlighted, not even the one just selected. The clicked tab should stay highlighted while every other tab's highlight is cleared, so players can see which tab is active.

In the BossTgAdr tab click handler, the code finds the clicked button's "Highlight" child and sets its localScale to Vector3.one. Only then does it loop over listBtnHeader and set every Highlight to Vector3.zero. The existing comment itself says the loop visits the clicked button too. So the highlight is shown and immediately hidden again, and no tab looks selected. The fix is to reorder: reset all highlights first, then scale the clicked one to one. I prefer this to skipping the clicked button inside the loop, because it is simpler and it also covers a button that isn't in listBtnHeader. I'm also replacing the misleading comment.

BossTg and BossTgFide use the same pattern and get the same reorder, so all three popups behave the same. Everything else in the handler stays as it is: closing the last popup and the CloseAllTab call that follows. A test should click each tab in turn and check two things: exactly the clicked tab's Highlight has scale one, and all other tabs' Highlights are zero, including a re-click on the already active tab.